The line-break formatting in the text processor writes malformed breaks when more than one is asked for. Style 2 yields "\r\n\n" instead of two proper Windows line breaks, so editors show the spacing inconsistently. The trailing break the processing adds at the end is also not fully removed for those styles. Each style should produce that many full CRLF pairs, with no extra break left at the end.

Today desiredLineBreak is one '\r' followed by lineBreakStyle '\n' characters. Style 1 happens to be a correct "\r\n", but style 2 gives "\r\n\n", a CRLF plus a bare LF. The end-of-text cleanup only checks whether the result ends in '\r','\n' and cuts two characters. With style 2 the result ends in "\n\n", so nothing is cut and a stray break stays. With style 1 it only works by chance. It can also cut a CRLF that the loop did not add as a desired break. I will build the break by repeating "\r\n" lineBreakStyle times. That gives proper pairs for any style.

For the tail, the loop already tracks justWroteDesired. I will key the trim on that flag and cut exactly desiredLineBreak.Length characters. This removes the whole trailing break the loop wrote, however many pairs it has. I still need to confirm the flag really means the last thing appended was desiredLineBreak. Tests should cover style 1 and style 2 on input with mixed LF and CRLF and blank runs. Each should give exact pair counts and no trailing break. A style of 0 or less, or empty text, must stay unchanged.